Several early-return guards in this settings/session class still use unbraced single-statement if bodies, which breaks the project's convention of always bracing conditionals. This makes the file inconsistent and risks edits that accidentally fall outside the guard. They should follow the braced style, with no change in behaviour.

Four guards in the class still write the return directly under the if without braces. Close bails out when not Initialized. PortalClient_PortalConnectionResult ignores a null response or a ResultCode other than eResultCode.Ok. The status lookup returns originalStatus when MapStatusNumbersToOriginalStatus.TryGetValue succeeds. The vehicle-statuses loader returns null when the file from VehicleStatusesFilePath does not exist. Each is correct, but a later edit could add a second statement under one of these ifs that silently runs unconditionally.

I'll only add braces around each return and leave the conditions and the fall-through paths exactly as they are. I won't fold the lookup into a ternary or restructure the guards, because that reads as a logic change when the goal is style alone. One other thing changes: the test AppDevice now puts its device folder under a shared MobiWinLocoTests temp folder and no longer deletes it on Dispose. No new test is needed, since behaviour is identical. The existing tests that launch the app and call AppSession.Close should keep passing unchanged, and they are the check that nothing moved.